Event IDs can collide once events are deleted, because a new event's ID is based on how many events the buffer holds. Sorting the event table also gives the wrong order for the chosen direction. New IDs should stay unique, and ascending/descending should sort as labelled.

Right now the buffered-event code sets ev.ID to EegEvents.Count+1. If I have events 1, 2 and 3 and delete event 2, the count drops to two and the next event gets ID 3, a duplicate. I am switching to the maximum existing ID plus one, and falling back to 1 when the list is empty, since Max throws on an empty sequence. That needs System.Linq. The UI-side insertion code used the last listed event's ID plus one. That stays unique only while the list ends with the highest ID, so it moves to Max as well, and I keep both places consistent. I considered reusing gaps left by deletions. I am not doing that, because reusing an ID could confuse anything that still refers to the deleted one.

CompareRecords sets the multiplier to 1 for Descending and -1 otherwise. Its comment says -1 means Ascending, so each direction comes out reversed. I am swapping it to -1 for Descending and 1 otherwise. The EventColor list comparer has the same flip and gets the same fix. For tests, I want to check that an ID after a deletion is the max plus one, that an empty list gives ID 1, and that an ascending sort really puts the lowest values first.